Adding an MJPEG video profile from the profile dialog does not work properly. The Add button always sends bit-rate control, encoding priority and GOP size, settings MJPEG does not have. Adding an MJPEG profile should store the values entered, such as frame rate and compression, so they read back with Get.

Button_Add_Click copies the form into device.ProfileData with StoreFields. It then sets IsActivate to every flag: profile name, codec, resolution, frame rate, bitrate, bitrate control, compression, encoding priority and GOP size. After that it calls AddVideoInfo. For H264 that is fine. For MJPEG, though, the request probably carries bitrate control, encoding priority and GOP size, fields that codec has no notion of, and the entered values don't end up stored. The fix is to build the mask from the always-relevant flags, including BITRATE and COMPRESSION. Then I OR in BITRATECONTROL, ENCODIGN_PRIORITY and GOP_SIZE only when CodecType is not MJPEG. Excluding MJPEG, rather than listing the H264-like codecs, keeps every other codec's behaviour as it is. I also update the method's summary comment to say which fields MJPEG lacks.

The existing add/delete test only checks name and encoding type in the fake camera for H264. I'll change it to add an MJPEG profile with frame rate 5, then set the control to 1 and press Get. The test should show frame rate 5 comes back, along with the name and a compression value of 10. Finally it deletes the profile.